When the launcher opens a dialog on a machine where the user has never saved settings, it crashes or misbehaves. The ILKDESK registry keys (BelgeAyarlari, StokAyar, Settings, Tools) get created, but they stay empty, and the dialogs read values from them without checking. The defaults should be sensible ones, such as the default branch, price currency, series prefixes, VAT rates and decimal format, and values the user has already saved must not be touched. Separately, a dialog that closes itself while loading should not then be shown, because that fails.

Right now the startup code creates each of the four subkeys under HKCU\ILKDESK and closes them straight away, so a fresh profile ends up with empty keys. Only the DEFSUBE read is guarded, with its If(..., "MERKEZ") fallback. The dialogs themselves probably read values such as DEFPB, FATSERI, ALISKDVORANI or KurusSeviyesi and convert them directly, so a missing value turns into a null reference or a failed conversion. The real fix is to make sure each value exists before any dialog runs. Adding guards in every form would not cover it.

I'll keep a flat array of key name and default string pairs, with each string written as name=value separated by semicolons, and walk it two entries at a time. For each value I write the default only when GetValue returns Nothing. That way whatever IF_frmBelgeAyarlari or the user has already saved survives, and an install that is missing only some values still gets the rest filled in. The values are strings because the dialogs read strings, including "False" and "18". The defaults should match what the seed data expects. MERKEZ and TL appear there, and the Tools value Tümü contains a non-ASCII character that has to be stored exactly. Splitting on "=" is fine because no default contains one.

The second issue is the final show. A form that isn't Visible goes to ShowDialog, but a form that called Close inside a Load handler wrapped in the callers' Try is already disposed, and ShowDialog on it throws. So I'll check IsDisposed first. A test should cover three things: an empty ILKDESK gets every default, a value that is already there stays unchanged, and a dialog that closes itself during load returns 0 without an exception.